The monitor code refers to the job-state enum by several inconsistent spellings: NoRun, NotRun, NOT_RUNNING, HasErr, other, Sucess and Total. The goal is for the total panel and every other caller to use one consistent set of names, so the monitor windows build again and keep their current behaviour.

The total panel's constructor sets CurrPanelSelectedState to EMoniJobStateType.NoRun. Its hyperlink handler calls OnClick with Total for "hyperlinkTotal" and NoRun for "hyperlinkNorun". Other monitor files use NotRun, NOT_RUNNING, HasErr, other and Sucess for the same states. The enum members are settling on one spelling: Norun, Running, Error, Fail, Success, Other, with AllState for the "everything" choice. Any reference still using an old name stops compiling. I am renaming the references and not adding aliases to the enum, because duplicate members would preserve the confusion the rename is meant to remove.

In this file, only the Total and NoRun references need to change. The other hyperlink branches probably already use matching names, but I still need to check them. The filter code that expands AllState into all six states, the counting code and the toolbar icon names have to change in the same pass. A test should pin down two things: clicking hyperlinkTotal yields AllState and shows every job, and the panel starts with Norun selected.